Two conversion routines give wrong results. The frequency-to-index conversion below 31 carries fractions through its division and modulo, so 2 maps to 13 instead of 7. The two day-count-to-date routines, when they borrow a year, add the leap day based on the wrong year, so dates near year boundaries can be off by a day. Both should produce correct values.

In the frequency-to-index code, `freq` is probably a floating-point type. Below 31, when `(freq - 1) % 3` is non-zero, the expression `(freq - 1) / 3 * 20 + ((freq - 1) % 3) * 6 + 1` is evaluated in floating point. The division keeps its fraction, so 2 becomes 6.67 + 6 + 1 and truncates to 13 instead of 7. Casting `freq - 1` to `int` before both the division and the modulo makes them whole-number operations, which is what the layout of three values per 20 indexes needs. I only change the non-zero-remainder branch, because that is where the fraction shows up. The example in the comment needs updating to match. A test should check that 2 gives 7 and 4 still gives 20, and cover 3 and a value near 30.

In both date routines, when `days` goes negative the code adds 365 and should add one more day if the earlier year is a leap year. `(years--) + 2` tests the year before the decrement, so the leap check looks at the wrong year. Switching to pre-decrement tests the borrowed year and still leaves `years` decremented once. Both places need the same fix. Tests should hit a borrow where the previous year is a leap year and one where it is not.